The EDI export of job attachments does not work reliably. The query picks pending attachments straight out of the jobs, but attachments are owned by their job. When the job is not loaded with them, the attachment is not tracked, so marking it as sent probably never reaches the database. The export should send each pending attachment exactly once and record that it was sent.

Today the export runs one database query. It goes from `context.Jobs` through `SelectMany` over `job.Attachments`, keeps pairs where the job has an `OurReferenceNumber` and the attachment's `EdiField1` is empty, and projects the job id, the reference and the attachment. Attachments are owned by the job, and EF Core does not track an owned entity that is projected without its owner. A tracking query like this probably throws, or at best returns detached attachments. Either way, whatever later sets `EdiField1` and saves cannot persist the marker, and the same attachments would be selected again on the next run. That later code still needs a look.

I will query the jobs themselves, so the owners and their attachments come back tracked. I keep `AsSplitQuery` and filter in the database on the reference number and on `Attachments.Any` with an empty `EdiField1`. After `ToListAsync`, I flatten in memory and filter the attachments again. A job can mix sent and unsent attachments, and only the unsent ones may go out. The projection keeps the same shape, so the code after it should not need changes. The early return when nothing is pending still stops before any counter is drawn or any FTP connection is opened. A test should run the export twice and check that the second run sends nothing. It should also check that a job with one sent and one unsent attachment sends only the unsent one, and that a job without a reference number is skipped.